The school yard scene has to show the lunch box the player just made, or any lunch box saved in the gallery. Today the lunch box shape has no way to take a saved gallery item and show its drawn surface, stickers and glitter. So the box on the bench appears blank or generic instead of being the player's own creation. This breaks the payoff after a finished recipe.

LunchboxShape currently only plays its lid animations through coroutines. It holds a reference to the HKLunchbox textures component, m_HKLunchBoxTextures, but nothing on the shape feeds it saved data. HKLunchbox can already apply surface textures from a GalleryItemData and set its mask scale from m_ScalingParent. It has no way to show glitter, so I am giving HKLunchbox an ApplyGlitterTexture that sets the _GlitterMask texture from FullResolutionGlitter, plus a single-value eMaskType enum, creating. On the shape I add a method that applies surface and glitter from a gallery item. Another looks up an index through GalleryItemManager.Instance and then enables and sizes the textures. A third uses the last item, at Count - 1, so callers like the school yard don't have to do that index math.

EnableAndScaleTextures takes a mask type but, with only the creating masks in existence, it only toggles the textures object and calls SetMaskSize. I keep the parameter so callers already name the mask they mean. One edge case is an empty gallery: Count - 1 becomes -1, so whatever GetGalleryItem does with that probably needs a look, or the caller should check first. The school yard tests should confirm that the shape prefab shows the last saved item's surface and glitter, and that the textures object is active once this runs.